The arena tests have no end-to-end check of a broadcast observer watching a Social Deduction match. Today every test player is launched headless with no way to add environment variables. A broadcast observer presents only what it draws, and it needs its observer ticket and output paths through the environment, so it cannot be tested this way. I want a test that shows an observer joining a Social room with a signed ticket, reporting its presented view to the actor runtime, and obeying that runtime's view selection. It should also write its probe picture and motion report.

Right now the lobby helper has one way to start a game process. Player writes a temp PlayerPrefs with the tutorial marked seen, writes the key script, and runs dotnet on UnityPlayer.dll with the ArenaLobby scene, the frame count, --keys, --realtime and a hard-coded -batchmode, then the caller's arguments. The only environment it sets is UNITY_PERSISTENT_DATA_PATH. That works for players, but a broadcast observer acknowledges only what it has actually presented, and a headless -batchmode process probably never renders. The observer also takes its ticket, probe picture path and motion report path from environment variables, and the helper cannot pass any of them.

I'll move the launching into a new Start method that takes extra environment entries and sets them on the process after the persistent data path. -batchmode stops being built in. Player becomes a thin wrapper that prepends "-batchmode" to its args and passes an empty dictionary. Because -batchmode used to come right after --realtime and before the caller's arguments, prepending it puts it in the same place, so existing Player calls launch exactly as before. I could add a flag to Player to turn batchmode off, but a separate entry point that also takes the environment keeps the common case short and states plainly that Start draws.

The observer needs a ticket signed the way the operator signs one. I'll build it with ObserverTicketCodec.Sign over serialized ObserverTicketClaims, using the codec's audience, the lobby's id, fresh GUIDs for the broadcast session, observer and nonce, game version "0.10.0", protocol "4", connection generation 1 and an expiry a given number of seconds ahead. The key is MatchSession.Secret of the join secret. IncludeFields is needed in the serializer options since the claims are fields. The test sets ACTOR_JOIN_SECRET and ACTOR_BRIDGE_TOKEN in its own process, probably so the lobby and runtime it starts pick them up. I still need to confirm that against how Lobby and Runtime read them.

Timing is the delicate part. Ann joins the Social room for 1500 frames, and the observer starts about three seconds later for 1300 frames, dumping at frame 1250. The ticket expires in 55 seconds. The server keeps a view for 8 seconds before it may change, so I wait 9 seconds after the first presented-view observation. Then I send quabetra.broadcast-select-view with that observation's scope, a fresh correlationId, the engineering anchor and an expiry 4 seconds out. I take a line mark before sending so the awaited result cannot match anything earlier.

The test should pin down several things. The manifest advertises the select-view capability. A presented-view observation arrives. The selection result is accepted with view_selected and viewEpoch "2". The observer's output shows the WaitingForPlayers broadcast state, both the main-hall and engineering views, the camera at (0.00, -6.54, -10.00), and an "Observed · Ann · main-hall" line. The motion report must have schema actor.broadcast-motion.v1 and non-zero ack_completed and client_views_accepted. The probe PNG must be non-empty.

Since the observer now draws, the Social scene's rendering matters more. The scene code also gains a visibility fog object with SocialFogRenderer beside the camera. That is separate work, but the drawn probe will include it. Afterwards I wait for Ann's process and delete the temp files directory.